The countdown update in the answer-question panel is cluttered with redundant casts: the clamp result is cast to float, and the ceiling result is cast to int. It should read cleanly with the same countdown behaviour, so later readers aren't left wondering whether the casts matter.

Each frame, LeftTimer drops by Time.deltaTime and is clamped to the range from 0 to datiData.QuestionTime. The label then shows the ceiling of that value. The code wraps the Mathf.Clamp call in a float cast and the Mathf.CeilToInt call in an int cast. Mathf.CeilToInt already returns an int, so that cast does nothing. The float cast adds nothing as long as the float overload of Clamp is the one chosen. That holds if LeftTimer is a float, which the cast back into it implies, but I should confirm it, along with the type of QuestionTime.

I'm dropping both casts and changing nothing else. The clamp bounds stay as they are, so the existing comment is still true: the label counts down from QuestionTime to 0 and never goes negative. The timeout branch below is untouched. If QuestionTime turns out to be an int, the float overload still applies because LeftTimer minus deltaTime is a float. A test should pin down the label text at the start, partway through and at expiry: it should show QuestionTime, then ceiling values, then exactly 0.